When a region file's link tree is corrupt, loading it does not report the problem to the caller. The load should instead fail and surface the original parse error, such as an XmlException, so that a broken file is not mistaken for a good one.

For version 2 and later files with loadLinkTree set, the load method parses the link tree separately from the rest. It tracks that work with the doneTreeLoadEvents ManualResetEvent, which a finally block signals, and it calls LoadLinkTreeBinary for binary link data. That block has no catch, so an exception thrown inside it, such as an XmlException from malformed link tree XML, probably goes unobserved. Either the caller gets regions with partial links, or the error is lost with the worker, depending on how that block is run.

I'll capture the exception with ExceptionDispatchInfo in a catch and keep the finally that signals the event. After the streams are closed and disposed, I'll rethrow it, which keeps the original type and stack trace. The test should damage the final byte of the link tree XML and expect YRegions.Load to throw XmlException.